The hero pages are only partly covered by the panel registry. On the hero info view, the skill controller's pre-effect object is not handled. On the foster view, the foster button's Button and TextMeshPro text are not picked up. The popup shown after a successful foster is not registered at all. All of these should be handled like the other hero panels, so that those screens are processed completely instead of showing leftover, unhandled parts.

Each panel is declared as a View with a prefab name and a controller name. Dotted paths reach into child objects. Cells names prefab-cell controllers, Parts names component types on a path, and Fields gives each path an integer whose use is set elsewhere. The hero info view already lists preEff and several heroPetPropertyController paths, but nothing under heroSkillControllerObj except its cell. The HeroPetFoster view is a one-line declaration with only Cells and Fields, so btnFoster's components are never named. There is no View for HeroUpFosterSucceed, so that popup is skipped entirely.

The fix stays within the existing declarative pattern rather than adding special handling. On the hero info view, I add heroSkillControllerObj.preEffSkill to Fields, using the same dotted-path style as its heroPetPropertyController neighbours. On the foster view, I add a Parts entry that maps btnFoster to both UnityEngine.UI.Button and TMPro.TextMeshProUGUI, since the button carries both. With three collections it reads better split over several lines. HeroUpFosterSucceed becomes its own View, with txt_Property in Fields. I copy the integer values from how comparable entries are used, and I still need to check them against whatever consumes Fields, because I am not certain what each number selects.

Related work elsewhere adds enum aliases so that other files can use alternate mode names. Those are separate from these registrations. A test should check three things: the foster view resolves btnFoster with both component types, preEffSkill is found under the skill controller, and the succeed popup is registered with its property text field.